The locomotion-sync code in PlayerAnim is cluttered. It looks up the Tempo component on something that already is the Tempo instance. It also stores each animation state in a throwaway local just to set its time. Tidy it so the beat-syncing reads plainly, with behaviour unchanged.

At the end of the speed update, the code fetches Tempo.Inst.GetComponent<Tempo>(). It then computes beat from the measure count relative to start_measure plus the in-measure delta. It pulls the "Wait", "Walk" and "RunOrg" animation states into the locals w, a and i only to assign beat to each one's time. Judging by the GetComponent<Tempo>() call already returning a Tempo, Inst is probably typed as Tempo itself, so the component lookup is a redundant round trip. I should confirm that on the Tempo class. The three locals add nothing, and their names are unclear.

I'll use Tempo.Inst directly and set each state's time inline. The beat formula and the comment explaining one loop per measure stay as they are. The same three clips get the same value, so playback should not change. A quick check is that Wait, Walk and RunOrg still loop in step with measures after a state change. The same kind of inline cleanup is happening in the other scripts, so there is nothing more to coordinate here.